The document collection cannot be walked: its iterator has no way to start at the host's open documents or move through them. Enumerating documents, counting them and copying them into an array should all work and agree with what the host has open.

The iterator class already has a `done()` check and probably relies on `m_pDocService`, `m_CurrPosition` and `blnBeforeFirst` for `MoveNext` and `Current`. Nothing sets those up, though. The collection's `GetEnumerator`, and the `Count` and `CopyTo` that walk it, need an iterator that gets the host's document-management service and sits at the first position. It should also start before the first element, so that the first `MoveNext` lands on document one. I'll give it an internal constructor that does exactly that.

The host's `icDocMgmtNextDocument` both returns the document at a position and advances that position through a pointer. So I need two helpers. `step()` advances and keeps the new position. `document()` reads the current document and throws away the advanced copy. Both work on a local copy of the position rather than taking the field's address, so nothing has to be pinned.

Edge cases:
- No open documents: the first position has to read as done right away.
- `Current` before the first `MoveNext` must not return a document.

Tests should check:
- `Count` matches the number of open documents.
- `CopyTo` fills the array in enumeration order from the given index.
- Two walks give the same result.
- An empty host gives zero.